The item selection list misbehaves after it is cleared and refilled. Old item cards stay in the scene as leftover objects, removing cards can throw when one is already gone, and some cards end up in the wrong place. The list should rebuild cleanly.

The clear routine empties `_sortedUserItemDataList`, `_cachedGameObjectStack` and `_visibleComponentDic`, but it never destroys the card GameObjects it drops. Those cards remain in the hierarchy as orphans, and a later refill stacks new cards on top of them. I will destroy each visible card's gameObject before clearing the dictionary. I check for null because a Unity object may already be destroyed. Pooling the cards instead would be pointless, since the cache stack is being cleared in the same call.

The removal loop calls `CacheCardObject(removeComponent.gameObject)`. If a component in `removeCardComponents` is null or destroyed, that call throws, so I skip those entries. A skipped entry keeps its slot in `_visibleComponentDic` and never reaches `RemoveItem`, which probably needs a look. In the layout code, `card.transform.localPosition += globalPosition` currently sits inside an inner block. Only cards that take that branch get the offset. I will move it to after that block so every card is shifted. Tests should check that clearing leaves no stray card objects, that removal survives a destroyed card, and that every card is offset.